When no chart is present, the StatutRem chart area shows a blank empty template. Users get no sign that there is simply nothing to display. A null item should show the dedicated "no chart" template, as other empty states do. Unrecognised charts should still render as nothing.

Right now SelectTemplate creates an empty DataTemplate up front and returns it at once when item is null. It returns the same empty template for any GraphiqueEnCours value outside the five it knows. So "there is no chart" looks exactly like "a chart I don't recognise". Both give blank space, and the TemplateAucunGraphique property the selector already exposes is never chosen for the null case. I'll make the null branch return TemplateAucunGraphique and leave the empty template as the fallback for unknown charts. Folding both cases into TemplateAucunGraphique would hide the difference between missing data and an unhandled enum value.

The comment needs rewording to describe the two cases separately. The cast to GraphiqueSynthese stays as it is. One edge case is that TemplateAucunGraphique may not be set in the XAML, which would make the null branch return null. That resource probably needs checking. A test should pass null and expect TemplateAucunGraphique back, and pass an unlisted chart and expect a non-null empty template.